The test setup always creates its Firebird database at one fixed path in /tmp. When two test runs happen at once on the same machine, such as parallel CI jobs or a local run during CI, they overwrite each other's database and fail unpredictably. Each run should get its own database file.

The fixture walks up from the base directory until it finds db/setup.sh. It then runs it through bash and passes /tmp/torrimex-tests.fdb as the target. Because that name is constant, every concurrent test process on the host points setup.sh at the same file. One run can recreate or drop the database while another is still using it. The simplest fix is to make the name unique per process, and the current process id is already at hand through Process.GetCurrentProcess().Id. A random GUID would work too, but the PID is short and easy to tell apart when looking through /tmp. It is also unique among processes running at the same time, which is the only case that matters.

Other code may still refer to the old fixed path, for example a connection string built elsewhere. That needs checking so it reads the same per-process name instead of the literal. Old per-PID files will also pile up in /tmp unless teardown deletes them. A test should show that two runs started at the same time each get their own file and both pass.